On the shop detail page, a non-admin user's date search is not limited to their own records. Only the administrator ("管理员") should see everyone's records. Every other user should see only rows with their own Realname, with or without search filters.

In Page_Load the code builds an "and Realname='…'" fragment for non-admin users, but it holds it in a local variable. sqlCretom starts from an empty string and adds only the TextBox1 date condition on A.KaishiRi, so the search query has no user restriction at all. I will make Realname a field of the page and have sqlCretom start from it. The search conditions then stack on top of the user filter instead of replacing it. The search query aliases its table as A, so a bare Realname could be ambiguous in the join. I will write it as A.Realname. Admins keep an empty fragment, so their results are unchanged.

Because the value now lives in a field and is not persisted, I still need to check that this Page_Load branch also runs on postbacks. Otherwise the field would be empty when sqlCretom runs after a button click. I should also check whether other queries on this page used the old unaliased fragment.

A test should log in as a non-admin user, search with a start date, and confirm that only that user's rows come back. An admin doing the same search should see all matching rows.